The SWMM and LandXML export code is full of casts that do nothing. The results of getTerritorio() are cast to csiTerritorio, and numeric literals are cast to double where the parameter already takes one. The same pattern appears across other classes, such as switch cases cast to int and constants cast to int. These casts hide the real types and make the code noisy. I want them removed so the code reads cleanly, with behaviour unchanged.

In this file, makeModelSWMM and the LandXML export routine both assign territorio = (csiTerritorio)getTerritorio(). The rain-gage setup passes (double)1 to swmm.addRainGageTimeSeries, once for "LP_Monomia" and once for each csiStazionePioggia. Other classes now drop the cast on getTerritorio() in the same way, so it probably already returns csiTerritorio. That makes the cast here pure noise. The (double)1 cast is also redundant, because an int literal converts implicitly to a double parameter. I should confirm that no overload of addRainGageTimeSeries takes an int in that slot, or overload resolution could quietly pick a different method. I'm removing the casts rather than adding helpers or wrappers, because nothing else is wrong with these calls.

The same cleanup runs through other classes. Switch cases on csiObjectType and the constants._CN_* values lose their (int) casts. That only compiles if those members are int constants and not enum values, so I need to check how they are declared before relying on it. The build is the real test: everything must compile with identical overload resolution. A quick SWMM export should give the same rain-gage lines as before, with multiplier 1 and intervals "0:15" and dT. The LandXML export should also still produce the pipe network.